Closing the main window with unsaved changes does not behave as users expect. The "Save changes?" question appears, but the window closes before the answer is in, so Cancel cannot keep it open. If the open file was deleted or cannot be read, closing asks nothing and the edits are lost. After "No", closing should go ahead without asking a second time. A few smaller faults appear too: some commands' enabled state lags behind panel changes, and an exported report is opened while the file is still being written.

Today `SaveConfig` awaits `MxMessageBox.ShowAsync` and touches `e.Cancel` only in the Yes branch, after the await. A closing handler returns to its caller at the first await, so the window's closing event has already been decided by then. `e.Cancel` is still false at that point, and the window goes away while the question is still on screen. Cancel therefore cannot hold the window open. The comment on the fall-through cases says those results "leave e.Cancel untouched". That only worked because nothing had been cancelled in the first place. The fix is to set `e.Cancel = true` before showing the question, then close the window again once the answer is known. The Yes path already reopens the close through `MainWindow.Close()` after a successful save, so I follow the same pattern for No.

Closing again for No runs `Closing` a second time, and with unsaved changes that would ask the same question again. I add a `closeWithoutSaving` field, set it just before calling `Close()` in the No/None branch, and return early from `Closing` when it is set. I considered letting the second pass fall back on the file comparison, which is how Yes avoids a second prompt. It cannot work here: after No the configuration still differs from the disk, so the comparison would say "changed" again. For Yes the existing reasoning still holds, because the saved file matches and that pass closes silently.

The comparison helper catches every exception and returns true, which means "unchanged". A deleted or unreadable file therefore lets the window close with no question, and the user's edits are dropped. I flip the result to false so that such a file counts as changed and the save offer appears. Combined with the new flow, No then closes the window and leaves the deleted file absent.

There are smaller fixes in the same file. After a panel is added, only `AddPanelCommand` and `PastePanelCommand` are notified. The save commands' can-execute probably depends on the panel count too, so `SaveConfigurationCommand` and `SaveCurrentFileConfigurationCommand` need a notification as well. In panel removal, the two notifications fire before the posted dispatcher call runs. They re-evaluate against the old panel count, and nothing re-evaluates after the removal, so I move them inside the posted lambda after `SelectedPanel` is reassigned. In the export, `Process.Start` runs inside the `await using` block, so the associated program may open a file that is still held open. I move the call after the block. The `layout` stream handed to `LoadLayoutFromXml` is never disposed, so I wrap that call in a `using`.

One edge case remains. If `ApplicationLifetime` is not a classic desktop lifetime or `MainWindow` is null, neither branch can reclose the window. Because `e.Cancel` is now set up front, the window simply stays open in that case. That is preferable to closing before the answer, but a test harness calling the command directly will see `Cancel` true on every path except the silent ones.

The tests need to pin down several things. The close is already held while the dialog is pending: `Cancel` must be true before the returned task is awaited. Cancel must still leave it true afterwards. Yes must write the file. With the file deleted and the configuration edited, closing must still ask, No must leave the file absent, and a following close must return with `Cancel` false and no question. The earlier test that expected `Cancel` false right after No no longer fits, because the close now happens through a second pass.